The FCW and the DYF calculation engines each carry their own private copy of the same helper code: table steps and span, the quadratic least-squares fit, CSV path checks and report lines, writing the report file, saving and reading the state with the data contract serializer, and the nitrogen-from-relative-density formula. A fix made in one engine is easily missed in the other, and the copies can quietly drift apart. The helpers should live in one shared place, so both engines compute, write and save exactly alike while their public behaviour stays unchanged.

Right now this engine keeps its own copies of Count, Span, Steps, FitQuadratic, CheckCsvPath and Line. It also has a private static NitrogenFromRelativeDensity and a protected static Serialize and Deserialize pair built on DataContractSerializer. The CSV writer creates the target directory when there is one and writes the report as UTF-8. The DYF engine has the same helpers almost line for line. Its nitrogen formula is an instance method there, but the arithmetic is identical. Its WriteBinaryFile inlines the serializer. The cause is plain duplication, and the cost is that every correction has to be made twice.

The nitrogen formula depends only on the Aga8 molar mass tables, so I move it into Aga8 as a public static method. Both SetNaturalGas paths then call Aga8.NitrogenFromRelativeDensity. The rest goes into a public static CalculationHelper class: the table steps and fits, the CSV path check and lines, a WriteCsv that does the directory creation and the UTF-8 write, and a WriteObject/ReadObject pair for the saved state. Each engine imports it with using static, so existing call sites such as Steps or FitQuadratic compile unchanged. The helper sits in the Dyf namespace, and this engine reaches it across namespaces through that import. That cross-namespace reference needs a check that the project references line up.

The existing protected statics suggest the other obvious route, a common base class for both engines. I don't take it. The two engines import different Datatypes namespaces, so ResultInfo and the state types are not shared, and a base class would drag those differences in. A static helper that works on plain values avoids this. For the same reason ReadObject returns an error string, or null when reading succeeds, instead of a ResultInfo. This engine keeps a thin protected Deserialize that maps that string to its own ResultInfo: ReturnValue 0 with an empty ErrorInfo when there is no error, otherwise -1 with the message.

The edge cases live in that mapping. The old Deserialize produced "The file is empty." for null or empty data. It produced "The file holds no flow configuration." when the cast gave null. It passed the exception message through for both SerializationException and XmlException. ReadObject has to keep all three cases and the same wording, or callers and users will see different messages. Steps still returns just the last value when first equals last or count is below 2. FitQuadratic still takes the two-point shortcut and returns null for a singular system. Those bodies move over verbatim.

Serialize goes away, so any derived class that calls it probably needs moving to WriteObject; that still needs a look. The DYF engine gets the same treatment: its nitrogen method, its Count and fit helpers and its inline serializer all go. With that, System.IO, System.Runtime.Serialization and System.Xml are no longer needed in this file, as far as I can tell.

Tests should pin down the behaviour that must not move. A state should round-trip through WriteBinaryFile and Deserialize, and empty or null bytes and malformed XML should give -1 with the expected messages. A CSV report should be written into a directory that does not exist yet. Steps needs checks for equal endpoints and for count below 2. FitQuadratic needs a two-point fit and a singular set that returns null. NitrogenFromRelativeDensity should be checked against a hand-computed composition. Running the same inputs through both engines would show that they now agree.